The equipment part finish joins data class no longer builds after the data layer's shared namespaces and enums were renamed: it still imports the old all-caps pipe and drawing namespaces and uses old data-level and revision-subtype members. It needs to build again, keep raising a finish-related revision on the owning part when its finish list changes, and report its real maximum data level.

Today the EQUIP_EquipmentPartFinishJoins constructor sets mMaximumDataLevel to DataLevelEnum.None. It registers one DataLayerTrigger on dbo.EQUIP_spEquipmentPartTrgUpd for added, modified and deleted rows, keyed on EquipmentPartGUID, with GEN_RevisionSubType.EQUIP_EquipmentPart_FinishChange. The companion classes move to the new names: the pipe and drawing namespaces become Pipe and Dwg, and revision subtypes take short names such as PartConnectionEnds, StockConnectionEnd, Stock and UDAAssign. So this file has to use the Pipe and Dwg usings and GEN_RevisionSubType.Finish. Renaming the old enum member back is not an option, because the other classes already depend on the new naming.

The trigger keeps its procedure, row states and key column. Only the subtype changes, so part revisions from finish edits should be classified as before. Raising the maximum data level from None to Basic is a real behaviour change, not just a rename. Column checks gated on Basic will now run, so I still need to confirm that the stored procedure returns those columns at Basic. A test should build the object and check the data level, that there is exactly one trigger, and its procedure name, row states, key column and Finish subtype.